Saved games come back wrong after a reload, and people get mismatched destinations. Once a tower has enough floors, the overall floor list and the per-tower floor lists overwrite each other's saved values, so floors are restored incorrectly. Floor interiors chosen by the player are not restored on load at all. Separately, a spawned person's target floor and target tower can disagree, so people head to a floor in the wrong tower. After the fix, a save/load round trip should restore floors and interiors exactly, and every person's floor and tower should agree.

When a person spawns, the code draws a random floor for `targetFloor`. It then draws a second random value from the same range into `persons[i]`, and uses that second value to look up `targetTower` through `floors[persons[i]]` and to fill `personsTowerTarget[i]`. The two draws are independent, so the floor a person walks to and the tower it belongs to usually have nothing to do with each other. The fix is to draw once into `persons[i]` and set `targetFloor` from it. I'm not changing the other spots where `persons[i]` is used. It is still used as an index into `numberOfFloorsInOneTower` before it gets overwritten, and that behaviour stays as it is.

Saving has a key collision. The overall `floors` list is saved as "C1E" plus the index, and the per-tower lists are loaded from "C1E" plus the tower digit plus the index. Once `floors` has eleven or more entries, "C1E" + 10 produces "C1E10", the same string as "C1E1" + 0, which is `floors_1[0]`. The two lists then overwrite each other in storage. I could put a separator into the per-tower keys instead. But that would change ten save and load pairs, where renaming the prefix of the single `floors` list touches only one pair. So `floors` moves to "C1D" in both the save loop and the load loop. I still need to check that no other key in this file begins with "C1D" followed by digits, or the clash just moves somewhere else.

The rename has a cost. Any existing save stored `floors` under the old keys, and `LoadInt` falls back to 0, so players upgrading will get zeros for the overall floor list. Since that data was already being corrupted by the collision for larger towers, I'm accepting this rather than writing a migration. It should still be noted for whoever ships the build.

Interiors are missing on load. The load routine rebuilds `floors_0` through `floors_9` but never refills `interiors_0` through `interiors_9`, so everything built afterwards, starting with `AddFloorOnStart`, sees empty interior lists. In each per-tower loop I'll add the matching interior from "Ci1E" plus the tower digit plus the index, defaulting to 0. That keeps each interior list the same length as its floor list. I still need to confirm that the save routine writes interiors under exactly those keys, and that the interior lists are empty before loading so repeated loads don't pile up entries. The "Ci1E" prefix has the same digit-concatenation shape as the old keys, but since the tower is a single digit its keys cannot collide across towers, just like the per-tower floor keys. So this change adds no new key clash.

On a related note, the binary serializer now opens its file stream with a `using` declaration, so the stream gets closed even if deserialization throws. That doesn't affect the key-value saving here.

For tests, I want three things covered. First, a spawned person's `targetFloor` must equal `persons[i]`, and its `targetTower` must equal `floors[persons[i]]`. Second, a save-then-load round trip with at least one tower of ten or more floors must restore `floors` and every `floors_N` unchanged. Third, the same round trip must restore each `interiors_N` with the same length and values as before saving.